The business-layer method that lists buildings is misspelled as "Lisatr" instead of "Listar". It works, but it is confusing and breaks the naming pattern of the other methods. It should be spelled correctly everywhere it is called, including tests and the console sample.

The static method in EdificioCN is named EdificioLisatrCN. It only builds an EdificioCD and returns EdificioListarCD, so the data-layer name is already right and only the business-layer name has the letters swapped. Every caller has to copy the typo. That includes the Edificios test in NegocioCapaTests and the console sample that computes MAX(Id) on the returned table. I plan a plain rename rather than adding a correctly spelled alias that forwards to the old one. An alias would keep the misspelling alive, and these callers are all in the same solution.

The rename breaks compilation for any caller I miss, so the build will catch leftovers. I should still search for the old name, including in any UI or form code, which probably calls it too. Behavior does not change. The existing Edificios assertion, expecting "1|Ascensor|2", now goes through EdificioListarCN and pins that the renamed method returns the same listing.